The lobby packet ids that controllers use as observer keys are defined in several enums. Across the project these carry different names, such as PROTO, PROTOCOL, emLobbyProtocol, emLobby2Client and emLobby2ClientPacketID. The continue-charge part of the first-recharge controller still builds its keys from the old PROTO enum. We want every controller to name these packets from one packet-definition source, so the first-recharge controller keeps registering and removing its two continue-charge handlers under keys that match what the dispatcher now sends.

Today the first-recharge controller registers two handlers in RegisterProtocol, one for LOBBY2CLIENT_CONTINUE_CHARGE_NTF and one for LOBBY2CLIENT_CONTINUE_CHARGE_CHOOSE_RET. The observer key is the enum value cast to int and turned into a string. The unregister path removes the same two keys, and only when Facade.Instance is not null, because the facade can already be gone during shutdown. Both paths read the ids from PROTO. The rest of the project is moving its lobby packet ids into PacketDef. The other controllers I'm touching (official rank, hero awake, god weapon, lottery, and a new world boss friend controller) all build their keys from PacketDef. If this file stays on PROTO, it either stops compiling once PROTO goes away or registers under a number that may no longer match the one the dispatcher uses, and the notifications would then go unheard.

The fix is to swap PROTO for PacketDef in all four places. The member names stay the same here. Elsewhere some names differ, such as LOBBY2CLIENT_UP_POSITION_RET becoming LOBBY2CLIENT_UPPOSITION_RET, but these two continue-charge names should carry over unchanged in PacketDef. I'll confirm that both exist there. Register and remove must use the same enum. Otherwise removal silently misses and a stale handler stays attached after the controller goes away. That is why I change both methods together rather than adding a shim that maps old ids to new ones. The null guard around removal stays as it is.

Other controllers are also switching their success checks to emLobby2ClientErr.L2C_SUCCESS. I should check whether the two handlers in this file compare against an older success constant that needs the same change. A useful test fires each continue-charge packet by its PacketDef id and checks that the matching handler runs, and that after unregistering neither handler runs.